The audit grid form is hard to read because of explicit casts that add nothing. String keys are cast to object before they go into or are looked up in the not-applicable questions table, and designer-built controls are cast to Control before being added to their parent panel. I want these spots to read plainly, with no change to what the form does. Questions marked not applicable must still be flagged the same way, and the row template panel must still hold the same child controls in the same order.

The form builds `notApplicableQuestions`, which the comment above the loop says is a Hashtable, from the selected rows of one audit table. Each key is two column values joined by a separator from `StringTable`, and the value is another cached string. Later, both the grid-building loop and the refresh loop near line 605 build the same kind of composite key from an interview row and call `ContainsKey` to decide whether to set `flag`. In every one of these three places the string key is wrapped in `(object)(...)`, and in the `Add` call the value gets the same treatment. Further down, the designer-style setup adds `pnlRow` to `pnlGrid`, and `pnlFound`, `pnlQty`, `lblEquipName`, `lblQuestionNo` and `pctStateConfirm` to `pnlRow`, each through a `(Control)` cast.

None of these casts does any work. A string converts to object implicitly, and the panels, labels and picture box are already Control subclasses, so `Controls.Add` takes them as they are. The casts only make the expressions longer. In the key lookups they add an extra layer of parentheses, and that makes it harder to see that the key built in `Add` and the key built in the two `ContainsKey` calls follow the same pattern. That match matters: the comment warns that a repeated key makes `Add` throw, and a key that doesn't match would silently stop a question from being flagged.

My plan is to take the casts out and leave the expressions alone. The column lookups, the `CachedText24` separator and the value stay exactly as they are. I am not going to pull the key construction into a helper, even though it appears three times. That would be a change in structure, not a readability cleanup, and it would change the shape of loops whose control-naming order the comments say must stay fixed. I am also not changing the collection type. Moving to a typed dictionary could change how a missing key behaves, and it would have to be checked everywhere the field is used, which probably reaches beyond these methods.

Behaviour holds because Hashtable hashes and compares keys with the virtual `GetHashCode` and `Equals` on the runtime object. A string key therefore matches on its contents whether the compile-time type is string or object. Overload resolution is not a concern either. Hashtable has only the object-typed `Add` and `ContainsKey`, so the calls bind the same way. For `Controls.Add`, the same method is called with the same instance. The order of the `Add` calls on `pnlRow` stays the same, which keeps the z-order and docking of the template row intact. That matters because later rows copy their layout from this template.

The `(Control)this.pnlLabel` cast on the line just before `pnlRow` is added to `pnlGrid` is just as redundant. I would like to be consistent there too, but that line is not part of the pass I am making now. Nothing else in the file depends on these casts, and no other files should need to change.

A test should check that nothing observable shifts. Given an audit with some rows in the not-applicable table, the matching interview rows should still come out flagged when the grid is built and again when it is refreshed. Rows that are not listed should stay unflagged. A repeated composite key in the source table should still make `Add` throw, just as it does now. After setup, `pnlGrid` should contain `pnlRow`, and `pnlRow` should contain its five children in the same order as before.